Across the protobuf message classes in the usercmd namespace, the DefaultValue attributes on unsigned integer fields are written with a redundant cast, such as (uint)0U or (ulong)0UL. The literal suffix already gives the value its type, so the cast is noise. Code analysis and the IDE flag it as an unnecessary cast on every such field. That buries useful warnings and makes these hand-maintained message definitions harder to read. The declarations should be cleaned up so no redundant-cast diagnostics come from them. Serialization behaviour and default values must stay exactly as they are.

Each optional unsigned field in these usercmd message classes, such as Icon, Sex, VipLevel, VipExp, VipCard, VipTime, VipBoxCd and VipId, has a ProtoMember attribute plus a System.ComponentModel.DefaultValue attribute. That second attribute tells protobuf-net which value counts as the default, and so which value it can skip when writing. Today the value is written as (uint)0U or (ulong)0UL. The U and UL suffixes already make the literals uint and ulong, so the cast does nothing at compile time. The constant is the same and the attribute resolves to the same constructor overload. Analyzers still report it as a redundant cast on every occurrence, and across many message files that adds up to a lot of noise.

The fix is to keep the suffixed literal and drop the cast: 0U for uint fields and 0UL for ulong fields. I could instead drop both and write (uint)0, or a bare 0. The bare 0 would be wrong. It binds to DefaultValue(int), so the stored default becomes an Int32 boxed value. The serializer then compares that against a uint or ulong property, and I don't want to depend on how it handles a mismatched default type. Keeping the suffix keeps the stored object typed as UInt32 or UInt64, exactly as now. That is the one property that has to be preserved.

The edge case is the type pairing. A uint property must get 0U and a ulong property must get 0UL. VipId, LogoId and SubType are ulong, and everything else I'm touching here is uint. If a suffix were swapped, the code would still compile, because some DefaultValue overload accepts the literal. The default object would carry the wrong type, though, and could quietly change how serialization treats the default. So I'll check each property's declared type against its literal rather than rewriting by search and replace alone. The ProtoMember tags, names, IsRequired flags and DataFormat settings stay untouched.

The same pattern shows up in several other message files in the namespace, including the clan logo, mail or item state, friend list, weekly score and membership task messages. I'll apply it to all of them so the diagnostic disappears entirely instead of shrinking. I should also grep for any remaining (uint)0U, (ulong)0UL or similar casts on other default values, possibly signed or floating-point ones, and decide on those case by case.

A test should serialize a message with these fields left at zero and with non-zero values, and check two things. The encoded bytes must match what the current build produces, meaning zero fields are omitted and non-zero fields are written with their tags. Deserialization must round-trip the values. A reflection check that each DefaultValueAttribute.Value has the same runtime type as its property would catch a wrong suffix directly.